Several spots in the page layout take their geometry from constants that mean something else: a font size, a gray level, or a row gap. These are the space after a section rule, the thickness of two thin rules, the width of the accent bar on the note box, and the gap between the footer label and the page counter. Because of this, retuning typography or shading quietly changes line weights and spacing elsewhere. Each of these dimensions should have its own fixed value, so the layout stays the same when unrelated style settings are adjusted.

Right now the layout code borrows named constants in places where they have nothing to do with their meaning. After the section heading rule, `cursorY` moves down by `SectionSize`, which is a font size. The thin rule under an indented entry and the rule under the continuation heading on a new page both pass `SmallGray` as the fourth argument of `DrawOp.ForRule`. Judging by the other calls, such as `ForRule(..., 1f, 0.2f)`, that slot is the stroke thickness, and the gray value comes after it. So a shade is being used as a width. The note box's left accent bar takes `RowGap` as its width, and the footer subtracts `TitleSize` when it works out `labelMaxWidth`, so a heading font size ends up setting a horizontal margin.

The values probably line up well enough today, which is why no one has noticed. The trouble is coupling. If someone lightens `SmallGray`, enlarges `RowGap` or enlarges `TitleSize`, rules get thicker, the accent bar gets wider, or the footer label wraps sooner, and none of that is intended. I want to give each of these dimensions its own explicit number: 10f for the gap after the section rule, 0.4f for both thin rules, 2.5f for the accent bar width, and 16f for the footer gap. I could add a new named constant for each one. But every value is used in only one or two places, and the nearby code already writes similar geometry as literals, such as the 6f before the rule, the 4f advance, 11.5f line pitch and 5f padding. Inline literals match that style. Reusing some other existing constant would just recreate the same problem.

Some uses stay as they are on purpose. In the note box, `EnsureSpace(boxHeight + RowGap)` really is about row spacing, so `RowGap` is correct there. `LabelGray` and `LabelSize` in the continuation heading are used as a gray and a size, so they are fine too. I should still look through the rest of the file and nearby layout code for other constants used in the wrong role, but these five are the clear cases. Where the new literal differs from what the old constant evaluated to, page breaks can move a little. The footer width is the one most likely to matter, because it controls how `employerLabel` and the source-file note wrap.

A test should check the generated draw ops directly. It should confirm that the indented-entry rule and the continuation rule have thickness 0.4, that the accent fill has width 2.5, and that the cursor advances 10 after the section rule. Ideally it should also show that changing `SmallGray`, `RowGap`, `SectionSize` or `TitleSize` no longer changes these geometries or the footer wrap width.